The session result status enum uses a misspelled member name, `TickedExpired`, to mean that the session ticket has expired. Every caller that checks for an expired ticket and then logs in again and retries has to write the typo. That makes the code harder to read and search, and it leaks into public-facing code and tests. The member should be spelled `TicketExpired`, and every place that checks it should use the corrected name. Expired-ticket handling must behave exactly as before: log in again and retry the same call.

In this WebForms QI layer, each async call (GetForm, GetFormPart, GetSelectFunctionAsync, ExecuteSelectFunctionAsync, ExecuteFunctionAsync, SetData, ProcessData) follows the same pattern. It restores the context with SetCurrentContext and returns the form if the result IsOK(). If the status equals QISession.ResultStatusEnum.TickedExpired, it awaits LoginInternal(), resets the context and calls itself again with the same arguments. The logic is fine. Only the enum member's name is wrong: "Ticked" where "Ticket" is meant.

The cause is the declaration of ResultStatusEnum on QISession, which probably lives in another project in the solution. Once that member is renamed, every reference to TickedExpired stops compiling. So this file has to change at each of its seven comparisons, and so do the other consumers. A CheckResult method in the FENDANIA namespace branches on the same status before its retry loop, and a test asserts that GetFormAsync returns the expired status after logout. Other places still need a search, because any leftover reference will show up as a compile error.

I considered keeping the old name as an alias, either as a second enum member with the same value or as an [Obsolete] member. That would spare outside callers a breaking change. But an enum with two names for one value is confusing when values are printed, logged or switched over. The references I know of are all inside this solution, so a clean rename is simpler. Whether anything outside the solution binds to the name still needs a look before settling on it.

One edge case is serialization. If the status is ever sent or stored by name, for example as a JSON string enum or in a config value, the string changes from "TickedExpired" to "TicketExpired". A value arriving from an older peer would then fail to parse. If it travels as an integer, nothing changes, provided the numeric value of the member stays the same. I need to check how the Result status is carried on the wire before relying on that. The retry recursion itself keeps its current shape: it still assumes LoginInternal succeeds. I am not touching that here.

For tests, the existing session test should keep passing once it uses the new name. It logs out, restores the old ticket, expects TicketExpired from GetFormAsync, then logs in and expects OK. That pins down that the server's expired condition still maps to the renamed member. A build of the full solution confirms that no reference to the misspelled name is left.